Three things go wrong in a daily run today. When one status icon (frenzy, revive, reflect) goes away, the icons after it stay put and leave a hole in the row. A trapped card comes back untrapped after the run is saved and GameScene is loaded again. And the chaos shuffle is not really random, so what it deals can't be reasoned about. I want the remaining icons to close the gap, the trap to survive a reload, and a fair shuffle. The drag tests must stay repeatable despite the randomness.

The drag tests build a daily run through Deal, which registers the scene table and writes the daily deck and a fixed daily time into ObscuredPrefs. Nothing seeds UnityEngine.Random. The chaos case has never needed a seed, because the shuffle in gameController is broken. It inserts each value at Random.Range(0, tempValues.Count). With an integer, exclusive upper bound, the slot after the last item can never be chosen, so the first value always ends up last. The current chaos row, "5/13 0 6 - M/13 sap trap", is that broken shuffle's output written down as if it were a fair chance result. Once the bound becomes Count + 1, every position is reachable and the result really depends on chance.

That leaves a choice about the tests. I could assert only something loose for chaos, such as the total of the values. That would be weaker, and it would still leave any other random draw in these tests unpinned. So I will call Random.InitState(4) inside Deal, so every daily run starts from the same state. The summary comment will say that chance is seeded. The chaos expectation then becomes the outcome under that seed, "13/13 0 6 - M/5 sap trap - - -". If the seed or the order of random calls ever changes, this row has to be updated again. That is the price of pinning an exact row, and I accept it.

The trap is lost in the load path, which rebuilds each card from its saved entry. It sets cardType and calls SetupCard, but never reads back whether the card was trapped. It should read the saved isTrapped field and call Trap() on the card when it is true. My test plays trap on M/5, moves M/3 to the player and H/4 to the pack, reloads GameScene, runs the engine loop for 10 frames, and checks cardData.isTrapped on M/5. One thing still needs a look: whether every save path writes isTrapped as a string that bool.Parse accepts. Older saves without the field would probably throw on load.

For the icons, the test deals frenzy, revive, reflect and S/5 and moves the first three onto the player. It then plays S/5 against M/2 so that frenzy goes. It asserts that the frenzy object is gone and that revive and reflect move to x = -105 and -70. The layout code that places the icons still needs a look, so the positions are recomputed when an icon leaves rather than only when one is added. I check exact localPosition.x values so a half-done shift cannot pass.